After the paddle loses its last life the game goes to the gameOver scene, but the brick count and level counter keep their values from the lost game. A player who starts a new game therefore carries stale progress: clearing level1's bricks may not lead to level2. A game over should reset that progress so every new game starts cleanly.

The only place the BrickScript statics numOfBricks and levelCount get reset today is Program.Level1, which the tests use to build a scene. The real game never goes through it, so the tests hide the bug: every scenario starts from zero bricks and level 1, even one that follows a game over. The reset belongs where the game actually ends. That is the else branch in PaddleScript that destroys the paddle and loads gameOver, so I reset both statics there, just before the load. Program.Level1 then only clears the engine and builds level1's objects, and its comment should say so. Tests still need a fresh start, so JobTests gets a constructor that resets the statics. xUnit probably builds a new instance for each test, so this gives each test a clean run.

The case that matters is a game lost with bricks still in the count. In the death-field test I first clear level1 and place the next bricks with Program.Bricks, so levelCount has moved on and numOfBricks is non-zero. Then I lose all lives. Finally I start Program.Level1 again, clear its bricks, and assert that the loaded level is "level2". Without the reset, the stale count and level would probably keep that from happening.